Across the play tests, unlocking the next production line is written out by hand every time: run a short frame, then tap the unlock button. The pair is repeated in several test classes. Tests should unlock the next line through one shared step so the pattern stays consistent and easy to change.

In StartTests, MenuTests and ProductionTests, every unlock of the next line is written as Run(0.1f) followed by Tap("UnlockNextLevel"). The frame has to come first: after SetLevel and SetBalance, the UnlockNextLevel button probably only appears once a frame has run. Some tests, in ProductionTests and MenuTests, do the pair twice in a row. If the needed delay or the button name ever changes, every copy has to be edited by hand.

I'll add a protected UnlockNext helper to the abstract Play base class, next to Command and Run, with a summary comment explaining why the frame is needed. Then I'll swap every copy of the pair for a call to it, keeping the repeated calls where a test unlocks two lines. A base-class method fits better than local helpers because all three test classes derive from Play. The behaviour stays exactly the same, so the existing assertions (unlockWithAdsNeeded, the notification popup text, the analytics log entries, the haptic counts) should still pass without changes and are enough to confirm it.